The PHDWin export form names field types and its recent-folder entry with names that do not match those the shared enumerations use. It probably cannot build alongside the other forms now being brought into line. The form should declare its export columns as string, date and double fields in the shared vocabulary. These are the run names, entity name, month-start date and the eight volume and day columns. Its "browse for model" button should keep its own remembered last location, as the other export forms do. Without this the export cannot run.

When the export is set up, the form fills `phdwinExport` with placeholder fields. The two run names and `EntityName` are typed as `FutureDataType.Text`. `DateAtStartOfMonth` is typed as `FutureDataType.DateTime`. The eight quantities (Oil, TotalGas, ProducedGas, InjectionGas, InjectionWater, ProducedWater, LiftGas, OperatingDays) are typed as `FutureDataType.Double`. The browse handler passes `RecentFolderTypes.LastPHDWinRun` to `ShowOpenRunDialog`. Other files are being moved to `ftString`, `ftDate` and `ftdouble`. The well-test loader is one of them, and the other export forms pick recent-folder keys such as `ExportForVOLTS`, `ExportToExcel` and `OpenRun`. So the names used here are most likely stale against the enumerations as they are now declared. I still need to open `FutureDataType` and `RecentFolderTypes` to confirm which members exist.

The fix is a straight rename to the members the rest of the code uses. For the recent folder I have two options: fall back on a generic key like `OpenRun`, or give the form its own `RecentFolderTypes.ExportForPHDWin`. I prefer the dedicated key. The VOLTS and Excel exports each get their own key, and a PHDWin user probably wants to come back to the folder they last exported from, not to wherever some other dialog was last opened. The casing of `ftdouble` looks odd next to `ftString`, but VB resolves names without regard to case, so I'll match the spelling the other callers use.

There are a few edge cases to check. `DateAtStartOfMonth` moves from a date-time type to `ftDate`. I need to look at how `SqlInsertion` formats `ftDate` values. If it drops the time portion, that is harmless here, because every value is the start of a month. The placeholder default of `Date.MinValue` also has to format cleanly. The values and field order stay as they are, so the per-well and per-month overwrites before each submit keep hitting the same indices. If the dedicated folder key is new, a user's last location saved under the old key probably won't carry over, and the dialog will open at its default once.

Nothing else in this form should need to move, but other places that still use the old enum names will need the same treatment. A test should build the project and then run a small PHDWin export. It should check that the target table receives text in the name columns, a proper month-start date, and numeric volumes. It should also check that reopening the browse dialog returns to the folder chosen last time.